The Errors check should warn when a section's filter code, or a child section's filter code, is not in the list of known codes. Today that warning probably never appears, so documents with mistyped or unknown codes pass the check without any warning.

The error checker decides that a code is unknown by calling WrittenFormCache.getDisplayCodeTitle("LOCAL", code, false) and comparing the result with the code wrapped in square brackets. It does this in two places: once for a section's own filter and once for childSecFilter. When the comparison holds, it increments warningCount and builds the "couldn't be found in the list of known codes" message. I still need to confirm this in getDisplayCodeTitle, but it probably returns the fixed placeholder "????" for a code it doesn't recognise rather than the bracketed code. If so, the comparison never matches, and the warning is dead code.

I'll compare against "????" at both sites. I could add a dedicated "is this code known" lookup to the cache, but that spreads the change into the cache. Matching the placeholder the method already gives keeps the fix inside the checker. One edge case is a real code whose title happens to be "????", which seems unlikely. A test should show that an unknown filter code and an unknown child filter each add one warning, and that a known code adds none.